The battle result frame does not compile against the current enum and ID naming. It refers to names that are inconsistent with the rest of the project: it looks up user data through DataSysID.UserData, compares ingredient kinds against (int)IngredientKind.Meat, Vegetable and Other, and returns to the build state through StateID.Build and StateID.Loading. It should use the same naming the other GUI frames use, so that the frame builds and keeps its behaviour after a battle.

Right now the frame gets DataSysUser with DataSysID.UserData. It casts the IngredientKind members to int before comparing them with config.kind. When the player goes back to the main scene, it pushes StateID.Build as the waiting state and switches to StateID.Loading. Other frames such as CityBlockFrame, MainUIFrame, PlayerInBattle, CityMapsFrame and the bag and bargain wrappers are moving to one convention: DataSysID.User for the user data system, and GameStateID.ST_BUILDING, ST_LOADING and ST_VIEWCITYBLOCK for states. This file has to follow that or it will not build. For the user lookup and the Build/Loading switch I'm adopting those names. I keep the order the same: push the build state first, then load "main" with the build state as its target. That order matters because the loader moves on to the waiting state once the scene is loaded.

The ingredient filter is the careful part. config.kind now compares straight against IngredientKind.meat, IngredientKind.vegetbale and IngredientKind.seasoning, with no int cast. That probably means config.kind is typed as that enum now. The vegetbale spelling has to match the enum member exactly as declared. The old Other bucket becomes seasoning, and I should check that this really is the same category, so the used-ingredients list shows the same items as before. A check should confirm that the frame compiles, that meat, vegetable and seasoning ingredients appear in ingredientsUsed while other kinds stay hidden, and that leaving the result screen still goes through loading into the build state.